The Senha setting currently writes the user's password to the app's platform settings exactly as entered. The password itself should never end up in the stored settings, so anyone reading the settings file cannot see it. Only a salted derivative of it should be kept.

Right now the Senha setter passes the value straight to AppSettings.AddOrUpdateValue under SenhaKey. Whatever the user typed ends up verbatim in the settings store. I want the setter to generate a fresh 16-byte salt from RandomNumberGenerator and derive 32 bytes with Rfc2898DeriveBytes at 10000 iterations. It then stores the salt and the derived bytes as Base64, joined by ':'. A bare unsalted hash would be simpler. With a salt, though, the same password gives a different stored value each time it is set. The doc comment should describe the new format.

The getter stays untouched, so reading Senha now returns the "salt:hash" string, not the password. Any caller that reads it back needs a look, for example one that pre-fills a field or compares it with input. A null value would probably make Rfc2898DeriveBytes throw, so how callers clear the password needs checking too. The PortalProject helper has the same setter and needs the same change. A login test should assert that Settings.json does not contain the entered password.